The Folder rule wrapper repeats the same lookup boilerplate in its Identity and FullPath getters, and spells out the schema name "Folder" and the property names "Identity" and "FullPath" as bare string literals in several places. That is easy to mistype and hard to keep consistent: one rename means hunting down every copy. I want this class to read like its sibling generated rule classes, with each name defined once and the rule-selection logic written compactly. Nothing a caller sees should change: the same properties come back under the same conditions.

Today both the Identity and FullPath getters copy `rule` into a local called `iRule`. If that is null they fall back to GeneratedFallbackRule, and if that is null too they return null. Each then calls GetProperty with a hard-coded name. When the result is null and a fallback rule exists, the getter asks the fallback rule for the same property. Elsewhere in the class, the context binding passes the literal "Folder" to `catalog.BindToContext`. The embedded-schema loop also compares each candidate's Name against "Folder", ignoring case. So one schema name and two property names sit as raw strings in six places.

I want the names defined once, as SchemaName, IdentityProperty and FullPathProperty, and used at every call site. SchemaName already appears in the matching loop of the related extension code, so using it here keeps the two consistent. The first selection collapses to `rule ?? GeneratedFallbackRule`, which states the intent in one expression. I rename `iRule` to `boundRule` because that says what it holds: the rule chosen for this lookup, not just something that implements IRule. I could pull the whole getter body into a shared helper that takes a property name. But that is a bigger restructuring than this cleanup needs, so I keep the two getters parallel and only tidy them.

The behaviour has to stay exactly the same. The constants must hold exactly "Folder", "Identity" and "FullPath". The case-insensitive comparison in the schema loop would hide a casing slip, but BindToContext and GetProperty may not be so forgiving. The null handling must keep its order. If `rule` is null and GeneratedFallbackRule is null, the getter returns null. If the bound rule has no such property and a fallback exists, the getter retries on the fallback. That retry still runs even when the bound rule already is the fallback, just as it does now. The odd hex string assigned to the deserialized rule's Name is unclear to me, so I leave it untouched.

A test should cover each path for both getters. With no rule and no fallback, the result is null. With a bound rule that has the property, that rule's value comes back. With a bound rule that lacks it, the fallback's value comes back. The test should also check that binding asks the catalog for the "Folder" schema and that the embedded fallback rule is still found by name.